The science panel's refresh code casts the result of GetCurrentSciencePointProgressInfo to SciencePointProgressInfo and then throws the result away. The cast adds nothing and ties the panel to that specific return type. The call should stay, and the panel should keep working as it does now.

In the refresh path, the panel reads the current BuildComponentScience from the main player's build component controller. It then calls ScienceManager.GetCurrentSciencePointProgressInfo with that component's ScienceType and owner ID, casts the result to SciencePointProgressInfo, and assigns it to the discard. No later statement uses the value. The cast only constrains what the method may return. If the method's return type is being reworked alongside this, probably to return the progress info type directly, the explicit cast becomes redundant or may no longer compile.

I keep the call itself rather than deleting it, because I have not confirmed that it has no side effects, and the comment already says only the call runs. The sprite, title and progress bar colour assignments that follow stay as they are. I still need to check other callers of GetCurrentSciencePointProgressInfo for similar casts. A test should confirm that refreshing the panel still sets the icon, the title and the COLOR_SCIENCE_ON or COLOR_SCIENCE_OFF colour according to IsMainOwner.